When the title opens, its status labels (level, class, stats) stay empty unless something calls SetOpeningNemoB by hand; even the test has to do it. The title's opening should fill them itself, and the test scene should include that opening with its weapon lock-on display.

Today the test scene setup in Program builds the title's objects, such as JAPrefabMng and ButtonDifficulty with its CheckMark, but never an OpeningNemo. Because nothing in the scene fills the status labels, the title test calls p.SetOpeningNemoB() itself before checking Label_level, Label_levelClass and Label_Stat. I am moving that call into OpeningNemo.Start, so the opening object has to exist in the built scene. Otherwise the labels stay empty and the test, with its manual call dropped, fails.

I am adding an OpeningNemo with a RockOnRoot child. That child needs four RockOn entries, RockOnA to RockOnD, and each holds a Label_weaponX that carries a TweenAlpha. Leaving the lock-on root or its entries null would probably break the code that takes the display down on leaving the title, so I fill them in. Building the four entries from the letters "ABCD" keeps them uniform. The test should show that the labels are filled by the opening.